Section definitions starting with "JD" (for example "JD200x10x100") are parsed wrongly: the depth is read from the wrong position, so the profile fails or comes out wrong. JD sections should parse depth and both widths from the text right after the prefix.

When the uppercased definition starts with "JD", the parser splits defUp.Substring(5) on 'x' or 'X' and reads depth, t and ft from splits[0], [1] and [2]. "JD" is only two characters, so Substring(5) drops the first three characters after the prefix. For "JD200x10x100" that leaves "x10x100": splits[0] is empty, and double.Parse then throws. By the comment, that exception reaches the caller. With a longer depth, digits are silently lost instead. The fix is to start at index 2, the prefix length, and leave the split and the 0.001 scaling as they are.

I need a test that runs "JD200x10x100" through ggCreateSectionProperty, sweeps the result along the 3000 beam, and checks the volume of the single Brep. The expected value is the trapezoid area 200 × (10 + 100) / 2 times 3000. That confirms all three values are read correctly, not just that parsing no longer throws.